Several identifiers in the story code are misspelled. Examples are the `InitializeForColleciton` method, `stroyManager` and `storyManger` locals, `WiatForLevelUpEffect`, `appDlalog` and the `TutorialFristStory` flag. The typos make the code harder to read and search. I want them spelled correctly everywhere, with behaviour left exactly as it is.

In this file, `SideStoryPlayer` has a public `InitializeForColleciton(Story story = null, int index = 1)`. It sets `Section.spriteName` from `SectionSpriteName` plus the index and stores the story in `SideStory`. `PlaySetUp` finds the object tagged "Story" and keeps it in a local called `stroyManager` before calling `GotoPlayer(SideStory)`. Renaming the local changes nothing outside the method. The method is public, so every caller has to be renamed in the same pass. One caller is the loop that instantiates `chapterItem` and passes `story, i + 1`. Any other call sites probably need a search.

I am grouping this with the same kind of fixes elsewhere. Those are the `storyManger` locals, `WiatForLevelUpEffect`, `appDlalog` and `TutorialFristStory` on `StoryManager`, which the story test also uses. Since this is a pure rename, the compiler catches any missed reference. I do not add an alias under the old name. I leave other odd spellings such as `isEnddingFlag` for now. The existing story test should still pass unchanged apart from using the renamed flag, and that confirms the tutorial story flow is preserved.